The CRC hash only reflects the last block passed to it. When data arrives in several chunks, each chunk restarts from the initial value and gets its own zero-byte augmentation. Chunked input should give the same CRC as hashing the whole message in one call.

Right now `HashCore` seeds its register from `initialCrc` on every call. When augmentation is on, it also sizes the working buffer one byte longer, so a zero byte is appended to each block. A single `ComputeHash` over one array happens to work. Splitting the input across `TransformBlock` calls does not: earlier blocks are thrown away, and the augmentation byte lands in the middle of the message instead of after its end. `HashFinal` just reads `currentCrc >> 8`. The register value is probably stored back into `currentCrc` at the end of `HashCore`, but I should confirm that.

The fix is to seed the register from `currentCrc` so the state carries across calls. Augmentation moves to `HashFinal`, which feeds one zero byte through `HashCore`. It cannot stay inside `HashCore`, because `HashCore` has no way to know which call is the last.

I still need to check that `Initialize` resets `currentCrc` to `initialCrc`. Otherwise reusing the instance would carry state into the next hash.

Tests should check three things:
- the same input hashed in one piece and in several pieces gives the same result
- single-call results with augmentation match the current values
- empty input with augmentation still passes exactly one zero byte through